When an RDP connection is dropped and a new one is set up, the read loop left over from the old channel can end later and call Disconnect, which tears down the fresh connection. A stale loop should finish quietly, and only the current channel's loop should disconnect.

The read loop reads the Channel property on every iteration through Channel.ReadDataBlockAsync. When it ends, either because the buffer is null (EndOfStream) or because of an exception (CommunicationError), it always calls Disconnect(context, exception). If a reconnect has replaced Channel in the meantime, that call hits the new session. Channel may also be null when the loop starts. I capture Channel once into a local at the start and return right away if it is null. The loop then reads only from that local. At the end I call Disconnect only when Channel is still the same instance, checked with ReferenceEquals.

I prefer this to a generation counter or a cancellation token. The channel object already identifies the connection, so no extra state is needed. A test should start a loop, swap in a new channel, let the old read end or throw, and confirm the new connection stays up. It should also check that the current channel's EndOfStream still disconnects.